When a file sits in the Documents top-level folder on the server, another client of the same account does not receive it if that client maps Documents on its Folders tab only after it has done its first index. The mapping is saved and the local Documents folder exists, but the server's files never arrive there. Users who turn on Documents sync on a second machine expect that machine to get everything already stored in Documents, including files in subfolders. Music folder mapping probably has the same gap. Server content in these folders should reach any client that maps them, whenever the mapping is turned on.

The server indexer subtask passes serverPath along with a fixed array of top-level folder names: Documents, Photos, Music, Links, Shares, Keys and possibly more. It is probably a list of folders the server index does not walk. If so, a client that has not mapped Documents when it first indexes never records what Documents holds on the server. Later, turning on the Documents folder policy gives the sync engine nothing to compare against, so the existing server files are never downloaded. Music is in that list for the same apparent reason, so mapping Music later would probably fail the same way.

One option is to force a full server reindex whenever a folder policy is applied. That adds a second trigger and probably still depends on the same skip list. It seems simpler to stop skipping Documents and Music in the server index, so their contents are known before any mapping happens. Photos, Links, Shares and Keys stay in the list, because nothing here says they behave differently. Two things still need a look. First, indexing these folders on a client that never maps them must not try to sync anything to a local path that does not exist, so I want to confirm that policy filtering elsewhere ignores unmapped top-level folders. Second, large Documents trees will make the first index cost more.

The test should fix the exact scenario: a file two levels deep under Documents, uploaded by the first client before the second client exists. The second SyncCore then sets DocumentsFolderPath in its application settings, waits up to 30 for HasAdminPolicy, and saves a folder policy rule for "documents". After that the file's text should eventually match locally. The existing upload helper builds its path from a name through ServerFile. I will add an overload that takes a ServerPath and have the name version call it. The parent folder also has to be created on storage first.